In LineDrawer, the nearest-position helper names its list parameter `letters`, but the list holds Vector3 positions, not letters. The name misleads anyone reading or calling the method. Give it a name that says what the list really contains, and leave the behaviour unchanged.

GetNearestPosition takes a point and a List<Vector3> called `letters`. It loops over the list and returns the index with the smallest Vector3.Distance. Because the comparison is a strict <, a tie keeps the earlier index, and an empty list returns -1. The parameter name suggests letter objects or characters, while the elements are plain positions, probably the world positions of tiles. I am renaming it to `tilePositions` and updating the three uses in the method: the Count bound in the loop, the indexer inside Distance, and the signature.

This is a pure rename. C# callers pass this argument by position, so they need no edits unless someone calls it with a named argument `letters:`. That is worth a quick search of the project. No test should change. The existing expectations still hold: -1 for an empty list, and the earlier index on ties.